When the background operation behind this file window fails with an exception, the window just stays open and says nothing, so the user cannot tell what went wrong. A failed operation should show the user its error and then close the window. A plain false result should still leave the window open.

Right now `OnFinished` only acts when the task is completed and not faulted. A true result invokes `onSuccess` and calls `Close()`. A false result does nothing, and a faulted task falls through every branch, so the exception is silently dropped and the window hangs open. I keep the existing success path exactly as it is. I add a separate branch for `t.IsFaulted` that passes the failure to `ReportError`. I would rather reuse the window's existing error reporting than add a new dialog or rethrow, because rethrowing from a continuation would probably go unobserved anyway.

For the message I use the base exception's `Message`, so the user sees the real cause and not the `AggregateException` wrapper. As the detail I pass the full `ToString()`. `t.Exception` is null-conditioned with an empty-string fallback. The comment will say the window closes on a fault, so I need to check that `ReportError` really closes it; if not, I call `Close()` after it. A test should fault the task and check that the error message is reported and the window closes. It should also check that a false result leaves the window open and does not call `onSuccess`.